The video-block countdown and the shared time-label formatter each write out the seconds-per-minute and seconds-per-hour values by hand as 60 and 3600, in several places. That makes the intent hard to read and easy to get out of step. These values should come from one shared definition that both places use. The timer's per-tick callback also has a misleading parameter name. Behaviour and the text shown to users must not change.

Today, starting a video block reads the minutes from SettingsPrefs, stores DateTime.Now plus those minutes in FinishVideoBlock so Start can resume later, and calls StartTimer with block * 60. Each tick then formats the remark as t / 3600, t % 3600 / 60 and t % 60. UpdateTextStatic repeats the same arithmetic. It also uses 3600 as the threshold for picking the hours format and 60 for the mm:ss fallback. I want one pair of named seconds-per-minute and seconds-per-hour values on BuyMoneyController, and all of these spots should use it. UpdateTextStatic lives in a different namespace, so it needs a using for the BuyMoney namespace. While I'm there I'll inline the temporary finish variable. Its only purpose is to be assigned, and the comment about resuming still explains the write.

The Timer coroutine's callback parameter is called `second`. That reads like a count of seconds, yet it is the function called on each tick. I'll rename it to onTick. The loop logic stays as it is: it counts down to 0 inclusive, and on -1 it restores Play's scale, re-enables Button, calls the callback with false and stops. The arithmetic is all integer division, so the results are identical, for example 3725 still gives 1, 2, 5. The hours branch must still be taken at exactly 3600 seconds. Tests should check the formatted strings at 59, 60, 3599, 3600 and 3725, with and without fitWidth, and check that StartTimer still receives the block length in seconds.